In the generated RTF documents (the diploma, the chief judge's report with its list of participants, and the hunting-use report), the breed name is inserted raw. The identification field in the hunting-use report is inserted raw too. Every other text field goes through RTF escaping. Czech breed names such as "Maďarský ohař" or "Český fousek" therefore come out as garbled characters or question marks when the document is opened. Every text field the user typed should appear in these reports exactly as entered, diacritics included.

The report code builds RTF by substituting placeholders and appending fields to StringBuilders. Almost every user-supplied string already goes through the ToRtf extension before it reaches the buffer: Majitel, Vudce, JmenoPohlavi, CisloZapisu, AdresaMajitele, and the titles from Vstup.GetTituly. ucastnik.Plemeno is one exception. It is appended or substituted as-is in three places: the $plemeno$ replacement in the per-dog template, the participant loop that also writes CisloZapisu and DatumNarozeni, and the loop that ends with CisloLU formatted as D5. In that last loop ucastnik.Identifikace is also raw. RTF cannot carry non-ASCII characters literally, so any breed name with háček or čárka gets mangled, and the same can happen to an identification string.

The fix is to route those fields through ToRtf, the same helper the neighbouring fields use. I don't want to escape the whole buffer afterwards, because the buffer already contains RTF control words (RtfTab, RtfPara) and previously escaped fields. Escaping it again would double-encode them. The per-field approach matches the existing pattern and keeps each value escaped exactly once.

Some values should stay as they are. Poradi and CisloLU are numbers rendered with ToString. zk.FetchFlags probably already returns RTF-ready text, since it sits in the same chain unescaped, but that needs a look before I'm sure. The breed name probably also appears in other outputs (HTML tables, the photo list text file, the Excel payments sheet). Those use their own encodings and must not get RTF escaping, so I only touch the RTF builders. Before the change I should also check whether Plemeno or Identifikace can be null, and whether ToRtf copes with a null or empty string the way it does for the other fields.

A test should generate a diploma for a dog whose breed has Czech diacritics, read the file as ASCII, and assert three things: the breed appears in \uN? form (for example V\u253?marsk\u253? oha\u345?), no stray "?" is left outside a \u escape, and no "$" placeholder is left unfilled. Similar checks on the chief judge's report and the hunting-use report would cover the two loops. For the hunting-use report it also makes sense to confirm ordering by CisloLU, because the escaping must not disturb the surrounding tab and paragraph structure.